When our custom ending takes over from the chapter 6 boss-end cutscene, the game's own CS06_BossEnd entity stays in the level even though it does nothing. It should be gone once the custom path runs, so nothing stale remains in the scene. The tests should say so.

The hook falls through to orig and returns early when our logic does not apply. Otherwise it takes over: it finds the Player, handles the Done flag, and optionally shows BadelineCrying. It never removes the CS06_BossEnd instance it was called on, so that cutscene entity stays in the level as a leftover. The tests currently assert Has<CS06_BossEnd> is true for both the default and the Custom runs, which locks in that leftover. The simplest fix is to call self.RemoveSelf() right after the fall-through branch, before any of our own logic. Suppressing creation of the cutscene elsewhere would be more invasive. The fall-through branch still hands everything to orig, so vanilla behaviour is untouched.

In the tests, both takeover theories should now assert CS06_BossEnd is absent. Flag and badeline handling stays as it is. For the job 4 / unloaded job 1 case with Done and Defeated already in the room, I am tightening the check. Instead of just checking that a BadelineCrying exists, it asserts exactly two of them alongside FinalBoss. That way an extra or missing instance shows up.